When a panel is opened on a dashboard, only two kinds of sub-action are applied today: selection filters and action-area controls such as buttons. Drag-and-drop scripts (CANDRAGSCRIPT, CANDROPSCRIPT, DROPSCRIPT) and EXPORT templates defined for the panel are ignored, so a dashboard panel cannot take part in drag and drop and offers no exports. These sub-actions should be applied there too, the same way they are wherever else the panel is configured, so dashboards behave like the regular panel view.

At present configure_area handles a SELECTION sub-action by building a filter from its properties. It handles an action-control type by calling add_Control with the GROUPBOX and SQL properties. Any other type falls through to return false, which callers read as "one of the panel's own elements". The drag-and-drop and export sub-action types therefore land in that bucket and are never applied to the panel.

I mean to extend the same function and not add a separate pass. The properties dictionary is already parsed there, and the true/false contract tells the caller whether the sub-action was consumed. I'll add a small lookup that returns an empty string for a missing key. Each of the three script types then calls set_CanDragScript, set_CanDropScript or set_DropScript with the sub-action name, the connection string and SQL. EXPORT calls add_export with the name, the title (falling back to the name when the title is empty), EXPORTSTRING, ROWDELIMITER, HEADER, FOOTER, FORMAT, FILENAME, the raw sub.Properties and SCRIPTNAME. Each of these returns true, and only unknown types still return false. I'll also update the doc comment to list the new types.

Missing properties become empty strings, not nulls. This matches how the control branch substitutes "" for null. The existing dashboard test should gain an EXPORT and a DROPSCRIPT row. It should assert that grid.Exports["::DASHAREALIST"].ExportString is "{Region}", which pins the key form add_export probably produces. It should also assert that m_DropScript on InfoCenterControlBase is set.